The loading-extent enumeration for contract accounts has member names that don't say what they mean. "Tout" asks for the full load, and "AucunCriterePlan" asks for the plain account with no plan criteria. Callers should be able to read the requested extent directly from the value's name.

Today the contract data provider loads every contract account of the current file through ChargerListeCompteContratComplet. It passes EnumCriteresEtendueCompteContrat.Tout along with the file id and the reference-file domain and id taken from ListeLienDossierEtalon. The lookup saves a new account through EnregistrerCompteContrat with AucunCriterePlan. I want these two extents to read as a pair, full versus minimal, so I am renaming them to Complete and Base. The enum declaration itself probably changes alongside. This is purely a rename, and each call site keeps asking for the same extent as before.

I could keep the old names as obsolete aliases, but that leaves two spellings in circulation. Instead I update every caller in one go, and other usages still need a search. If these values are ever persisted or serialized across a service boundary, their underlying numeric values must not shift, and that still needs a look. A test should pin down that loading still returns the same full account set and that saving from the lookup still succeeds with the base extent.